In DREnemySkillStart, the local variable that holds the counter title for the counter name label has an unclear name, `kcounter`. It should be renamed to something that clearly says it holds the counter name, so the label-setting code is easier to read and maintain. Behaviour must not change.

The label code in DREnemySkillStart builds a string and assigns it to `RefCounterNameLabel.text`. The string is `SkillUser.CounterTitleName` when `IsReactSkill` is true and that title is not null or empty, and an empty string otherwise. The local that holds it is called `kcounter`. That name is unclear. It does not say what the value means, and the "k" prefix suggests a constant, which this is not. The nearby comment already says "カウンター名", so calling the local `counterName` matches both the comment and the label it feeds.

This is only a rename. The condition, the fallback to `string.Empty`, and the colour taken from `AttributeToSkillStrColor(GetSkillElement())` all stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. No new test is needed beyond checking that the counter name still appears for react skills and stays blank otherwise.